The prime boss mob script no longer builds because the classes it relies on have renamed their members: the unit's hit points and maximum, its link to its owning unit, the effect manager's singleton, the tutorial-running flag, the loot drop argument and the spawner's control radius. The boss needs to work again with exactly the same behaviour: stun at 20% health, slow regeneration, the endless stun during the tutorial, kill rewards credited to the killer's owner, and the control zone around its spawner. Until it builds, no boss encounter can run.

PrimeBossMOBAI, a RangeMOBAI subclass, reads a lot of state from other classes. Its update stuns the boss once baseMOBInfo.hp drops to hp_max * 0.2 or below. It then sets StunnTime to 17, stops the nav mesh agent reached through baseMOBInfo.parentBaseMOBAI, and plays a stun effect through ManagerFX.inst. The stun is cleared only when the timer has run out and hp is back above 20%. Outside the tutorial, shown by GamePvETutorialController.InOut, LifeUpdate adds regenHP every 5 seconds, computed once as 1% of hp_max with a minimum of 2. Inside the tutorial the stun is refreshed to 17 whenever it falls to 1 second or below. Death looks up the killer by the view ID in aggressive_target, moves credit to the killer's parent unit if it has one, and drops coins, XP and crystals through the lootController with generateOnly: false. CheckControlZone compares squared distance to the spawner with bossZoneRadiusPow.

The problem is that none of those names exist any more. GameUnitInfo now exposes hitPoints and maxHitPoints, and its link to the owning unit is gameUnit. The view ID Death reads is now lastDied. ManagerFX has instance, the tutorial flag is isStartedTutorial, DropLoot's named argument is isNotify, and the spawner's field is squaredControlRadius. The surrounding code already follows this pattern: BaseMOBAI uses baseMOBInfo.hitPoints and MainMenuController.instance, and the motor and quick-items code have moved to the same style.

I want a purely mechanical rename here with no change in logic. Keeping old aliases on the other classes is the obvious alternative, but that would leave two names for one field across the project. The rest of the project is being moved to the new names, so this file should follow. Every comparison stays as it is: <= and > at the 0.2 factor, the 17 second stun, the 1 second refresh margin, the 5 second regen interval, and the Max(2, 1%) regen. The value passed to DropLoot also stays false; only the argument label changes. I still want to check that isNotify: false means the same as generateOnly: false did, and doesn't silently turn notification on or off.

Two renames need a closer look. The field behind aggressive_target is now called lastDied. Death uses it only as a PhotonView ID for the killer, and the name doesn't make clear that it still holds that. I should confirm that whatever writes it still stores the attacker's view ID, or kill rewards will go to the wrong unit or to nobody. Likewise, the quick-items code now checks isStartedTutorial where it used to check a wait-for-pixel-cube flag. So the tutorial flag probably covers the whole tutorial now. The boss's regen suppression and stun refresh simply follow that one flag, which seems intended, but it deserves a check.

Besides this file, any other mob scripts that use the old member names need the same treatment. Searching for the old names across the project will tell me where. The null guard on the nav mesh agent, the zero check on the killer ID and the null lootController check all stay in place.

A test should confirm several things. With maxHitPoints 1000, the boss is stunned at hitPoints 200 and not at 201. The stun doesn't clear while hitPoints is still at or below 200, even after the timer has run out. Regen adds 10 every 5 seconds, does nothing at full or zero health, and is skipped while the tutorial flag is set. In the tutorial, the stun timer is pushed back to 17 instead of expiring. On death with a known killer, coins, XP and keys are each added and dropped once when their amount is positive. Finally, being inside the squared control radius resets spawnTimeCounter.